When prices are entered without tax and the currency has no decimals, cancelling a line leaves the order total wrong. A beer priced 4 with 20 % tax correctly adds 5 to the total, but cancelling it does not bring the total back to 0. Whatever a line adds to the total must come off again exactly when it is changed, cancelled or removed, so the open order's total stays correct.

There are two places in this presentation model that adjust Total step by step. When an item changes, the delta is built as new price plus tax minus old price plus tax. Both tax branches pass taxPercentFraction through Utils.GetRoundedDecimal before multiplying. GetRoundedDecimal probably rounds to the currency's decimals, so with zero decimals a 20 % fraction of 0.2 becomes 0. The tax then drops out of the delta, and the change takes 4 off instead of the 5 that was added. When an item is removed, Total -= GetItemPrice(item) subtracts whatever GetItemPrice returns, with no rounding. The comment there already says this amount must match what CalculateTotal adds.

I'll stop rounding the fraction and round only the money amounts: the tax on each price, or the gross price in the FirstCalculateTaxThenRest-else branch. That probably matches how CalculateTotal works, but I still need to check it against CalculateTotal. For removal, I'll round the new Total so it stays on the currency's precision. Recomputing the whole total on every edit would also fix this, but I'd rather keep the existing step-by-step updates and just make them match. A test should use a zero-decimal, prices-without-tax setup: sell the beer, check the total is 5, cancel the line through the item actions, and check the total is exactly 0. I'm not yet sure which path CancelItem takes, so the test should cover both.